The share library's Android code has two readability problems. The pre-Lollipop check casts the SDK version to an int and compares it to a bare 21. The FileProvider helper stores its result in a misspelled temporary before returning it. Tidy both so the intent is clear without changing behaviour.

When the chooser intent is built, the code casts Build.VERSION.SdkInt to int and compares it against the literal 21 to decide whether to set ActivityFlags.NewTask. It works, but the magic number hides what it means. Comparing the enum directly against BuildVersionCodes.Lollipop keeps the same strict less-than bound, so devices below Lollipop still get the flag and Lollipop itself does not. Only the expression changes, not the branch.

In the FileProvider helper, the result of FileProvider.GetUriForFile goes into lProivderURI, a misspelled local, and is returned on the next line. I'll return the call's result directly. The authority string, the Application.Context argument and the surrounding try/catch stay untouched, so exception handling is unchanged. Neither edit should alter behaviour. A sanity check should confirm that sharing still works and that the NewTask flag is set only below Lollipop.